The profile repository and the code around it talk to the shared storage layer through members whose names say nothing: a single-letter accessor returns the store, and one-letter calls on it enumerate, add, remove and update entries. The imported namespaces and the base types are just as opaque, so reading or changing the profile code means guessing what each call does. Please move this code onto the storage layer's descriptively named API, keeping the profile and entry-type names it uses today. Repository behaviour must not change.

Today `ProfileRepository` derives from `EntryRepositoryBase<ProfileEntry>` and takes an `IEntryContext<ProfileEntry>`. Every method goes through `base.A()` to reach the store. It calls `A()` on that store to enumerate entries, `A(entry)` to add one, `a(entry)` to remove one and `B(entry)` to update one. `ProfileEntry` and `EntryType` come in through `using a;`. Nothing in these names tells a reader which call mutates and which one reads, and `A` versus `a` is easy to mix up.

I'll derive from `StoreWrapper<ProfileEntry>` and take an `IStore<ProfileEntry>` in the constructor. Each access becomes `GetStore()` followed by `GetItems()`, `Add`, `Remove` or `Publish`. Update maps to `Publish`. That probably means observers such as the saver get notified, but I still need to check that `Publish` keeps the old update semantics. I'll keep `ProfileEntry` and `EntryType` as aliases for `Status.SteelSection` and `Status.StatusCode`. Renaming every use to the concrete types would spread the change across the file, and the comments also refer to `EntryType.FromFile`. The aliases keep the body readable and keep this a pure rename.

The logic itself stays as it is. The filtered query with a null predicate still returns everything. The chained source and standard filters still run in order. The next-id method still returns the highest Id plus one and still throws on an empty store. The file-path lookup keeps its condition and its empty-string fallback.

The same rename has to reach the other users of the old names. `ProfileSaver` now implements `IListObserver` through `OnChanged`, uses `StoreJsonSerializer`, and logs through `_logger.LogError`. `ProfileLoader` now implements `IItemSource` through `GetItems` and calls `_saver.OnChanged`. `EntrySource` moves onto `StoreWrapper`. The Ninject `BindingModule` binds the `Storage` interfaces, and the stores take their paths from `A.AppPaths`. Files that used `using a;` only for the entry types also get the aliases. Anything else still importing `a` or `c` needs a look.

Tests should show that the repository behaves as before. Add then FindFirst returns the entry. Remove makes it disappear. Update reaches the store and triggers the change notification. A null predicate returns every entry. The next id for Ids 0, 3 and 7 is 8. The file-path lookup returns an empty string when no entry matches.